When a MomoHo object is hit by something tagged "danh", the hit sound goes out as a buffered RPC. Every peer that joins later replays all those old hit sounds at once. Late joiners should hear only hits that happen after they connect.

Right now the trigger handler for colliders tagged "danh" calls the "AudiDau" RPC with RPCMode.AllBuffered, and the doc comment on AudiDau describes that on purpose. Buffering keeps every call on the server. So a new peer is sent the whole history of hit sounds and plays each one on arrival. A hit sound is a one-off effect with no lasting state, so replaying it is just noise. It also grows with the number of hits in the session.

I'll switch the call to RPCMode.All. The sound still plays on every connected peer, including the sender. Nothing is kept for later joins. I'll also correct the doc comment to say the RPC is now unbuffered.

The hurt and hurt1 flags are set locally in the same handler and are not sent through this RPC. Whether late joiners need that state synced some other way still needs a look. A check should confirm that a peer joining after several hits hears nothing, while connected peers still hear each new hit.